The Waterfall chart manager no longer builds against the current shared chart model. The extension helpers it uses (column letter conversion, version checks, decimal counting) are no longer reachable from it. The chart shape group constructor has changed. PuSeries and PuCategory now resolve ambiguously. Mekko, Sankey and Tornado are being brought in line with the same model, and Waterfall needs the same treatment. Once it compiles, it must behave exactly as before: the same range addresses, the same newer-version warning when editing, and the same decimals handling for data labels.

Today the Waterfall manager leans on extension methods called on plain values. It calls ColumnIndexToColumnLetter on integers to build the A1 addresses it feeds to GetRange and Find. It calls GetVersion().IsNewVersion() on the deserialized ChartShapeGroup to decide whether to warn the user. It calls GetDecimalsCount on the label value and percentage when it raises the decimals settings. It also constructs ChartShapeGroup from just the range name and the current version before serializing it into the group's AlternativeText. Against the shared model as it stands now, none of those calls resolve, and the constructor no longer matches.

The sibling managers show the shape the code should take. Mekko, Sankey and Tornado call Helper.IsNewVersion with the group's Version property and Helper.GetDecimalsCount with the value. They pass null as a new leading argument to ChartShapeGroup. Mekko and Sankey pull in the same block of namespaces: ExcelCharts, Serialization, Scientific, Scientific.Geometry, Helpers, Enums and ZalbeVik.Model.Extensions, and Tornado pulls in all of them except Helpers. I'm following that pattern rather than reintroducing local extension shims. A shim in this file would diverge from the other three managers, and it would hide the fact that the helpers now live as static members. For column letters I'll call ExcelCellAddressHelpers.ColumnIndexToColumnLetter directly. It probably sits in one of the newly imported namespaces, but I should confirm which one.

Pulling in Serialization.Charts alongside the new namespaces makes PuSeries and PuCategory ambiguous. The other managers fix this with a PuSeries alias pointing at ZaltaVan.Model.Serialization.Charts.PuSeries. Waterfall also uses PuCategory, so it needs a second alias for that type from the same namespace. The existing XML summary sits above the namespace and will end up directly above the PuSeries alias. I should check that the compiler doesn't complain about a doc comment on a using directive, or else move the alias above it.

For ChartShapeGroup I'll pass null as the first argument, as Mekko, Sankey and Tornado do. That keeps the serialized alternative text carrying the range name and current version. Refresh and edit read those two values back. I still need to check what the new first parameter represents. I also need to check that null serializes and deserializes cleanly, because older charts on disk were written without it. The cast of the deserialized group to TaskPaneShapeGroup stays as it is. The version check now reads chartShapeGroup.Version, which must hold what GetVersion() used to return for Helper.IsNewVersion to give the same answer.

The address strings need care. The first range address uses StartColumn - 1 and StartRow - 1. The per-row sums span from StartColumn to the last used column found by Find. The per-column sums use the loop index. All of these must produce exactly the same letters through the static helper as they did through the extension, including for column indexes past 26. The decimals logic still raises the setting to the most decimals shown on any label, capped at MAX_DECIMALS, and never lowers it. Only the way the count is obtained changes.

Tests should cover several things. First, a round trip of the shape group through Serialize and Deserialize should preserve the range name and version when the new argument is null. Second, alternative text written by an older build should still deserialize. Third, a stored version newer than the current one should trigger the warning notification, and the current version should not. Fourth, column letter conversion should be checked at boundaries such as the first column, column 26 and column 27. Finally, the decimals raise should stay capped at MAX_DECIMALS for values with many decimal places.